On PostgreSQL, the table-lock retry loop in the entity manager breaks: once a quiet lock attempt fails, the transaction is aborted, so every later retry and statement in it fails too. Retries should work as intended, so a briefly contended lock can still be taken.

In DatabaseEntityManagerPostgres the lock loop runs up to tryNum times. For every attempt but the last, it calls ExecuteLockNonQuery and exits on True. Otherwise it just moves on, because a lock failure there is not meant to stop processing. The final attempt uses ExecuteNonQuery so that the failure surfaces. On PostgreSQL, though, any failed statement puts the whole transaction into an aborted state. The next retry is then rejected no matter whether the lock has freed up, and the final attempt raises a misleading error.

My fix is to set a savepoint, which I name TABLE_LOCK, through GetDatabaseManager.Save before each quiet attempt. If the attempt returns False, I call Rollback with that name so the transaction is usable again. A successful attempt leaves the savepoint in place. Repeated saves under the same name should be harmless, but whether Save and Rollback(name) issue SAVEPOINT and ROLLBACK TO SAVEPOINT still needs a look in the database manager.

A test should make a quiet attempt fail while another connection holds the lock, then release the lock. It should assert that a later try succeeds and that the outer transaction can still commit.